The print path still carries copy-paste naming slips. The local PrintWorker is named as if it copied details, and the exception handler's name has a typo ("printy"). This misleads anyone reading or searching the printing code. The names should describe what the code actually does, with no change in behavior.

The method clones each item into items2 and then creates a PrintWorker to print them. The local variable is called copyDetailsWorker, though, probably left over from a copy-details routine this block was copied from. Its exception handler is m_printyWorker_WorkerException, while the completion handler is correctly spelled m_printWorker_WorkerCompleted. Searching for "printWorker" misses the exception handler, and the variable name suggests a copy operation that never happens. I'll rename the local to printWorker and the handler to m_printWorker_WorkerException so both handlers follow one pattern.

This is a pure rename and behavior stays the same. The handler still just logs the exception through m_logger.Error, and BeginRun keeps the same arguments. The handler is private, but I still need to find every reference to the old name in the class, such as other subscriptions or designer wiring, so the build doesn't break. No test is needed beyond a successful compile and a quick print run confirming both events still fire.